Several UI test classes each carry their own private copy of the same small helper that answers whether a UI object at a given path exists and is active in the hierarchy. The copies are identical, and any tweak to how visibility is judged would have to be made in every test file, with the risk that they quietly drift apart. I want one shared way to ask this question, offered next to the other helpers tests already use through the play session. Every test suite should then use it, so visibility checks behave the same everywhere.

Today HeroJobsTests, CrossServerTests, ActivitiesTests, CampAndPKTests and probably more test classes each declare a private static Shown(string path). Each one calls Player.FindPath(path) and returns true only when the GameObject is non-null and activeInHierarchy. The bodies are the same text in every file. The tests use the helper heavily, in both positive and negative checks. In this file it checks star sprites, strength buttons, fashion-house item flags like CurrentDress, ActivedBg and TryDressBtn, and whether whole views such as V_Generals, V_PeopleInfo, V_FashionDress and V_Destiny are up.

This is plain duplication. Nothing is broken yet, but the visibility rule is a real decision. A missing object counts as not shown, and activeInHierarchy is used rather than activeSelf, so a child under an inactive parent is also not shown. That rule should live in one place so every suite follows it. If someone later wants a different check, for example also looking at alpha or at a panel's enabled state, they should not have to hunt through every test file.

I am putting it on Play as a public static Shown(string path). Play is the harness type every test already constructs and imports, and it already wraps Player. A static member fits because the check does not depend on a particular Play instance: FindPath is static on Player. I could add it to Player itself, since Player.FindPath lives there. But Play is the test-facing API surface (Click, Open, Screen, Sent, NoErrors), so a test author will look there first. An instance method p.Shown would read nicely too, but several call sites check paths in ways that do not need the session. Keeping it static also mirrors the old helpers exactly, so each call site only gains a "Play." prefix.

The body must be kept exactly as it is now. It returns false when FindPath returns null and uses activeInHierarchy. The negated uses, such as !Play.Shown(item + "FashionClothBtn") and Assert.False(Play.Shown("UI Root/V_Generals")), depend on a missing object and a hidden object both giving false. Paths with clone suffixes and indices, like "FashionHouseItem(Clone)#2/TryDressBtn" or "Jibans[1]/AddObj", go through FindPath unchanged, so their resolution does not change.

Beyond adding the method to Play, I have to remove the private Shown from every test class that has one and requalify each call. If I leave a local copy, it would silently shadow the shared one, so every copy has to go. After the removal, the GameObject using in some of these files may no longer be needed. I should check each file for other uses before touching its imports, and leave them alone if in doubt. Other suites beyond the four mentioned probably also have the helper, and a search for "static bool Shown" should find them all.

No new test is strictly needed, since the existing suites exercise Play.Shown thoroughly in both directions. If I want to pin the contract down anyway, a small test is enough. Play.Shown should return false for a path that does not resolve, false for an object whose parent is inactive, and true for an active view after p.Open. The whole existing suite should still pass unchanged.